Statistics read back from the archive have video and audio size arrays that are only as long as the stored count. They do not match the statistics they were written from, and code that expects full-length arrays may index past their end. A round trip should restore arrays of the normal length.

Today the reader takes a byte count for each list. It resizes VideoSize or AudioSize to exactly cnt only when the array is null or shorter than that. A statistic whose last non-zero bucket sits at index 2 therefore comes back as a three-element array. The in-memory statistics are probably allocated at a fixed length of 64, so the restored object differs from the source. Anything that indexes buckets by a fixed range, possibly summing with AddStatistics, could run off the end. I should confirm 64 against where EmptyStatistics allocates.

I will size each array to Math.Max(cnt, 64) on read. Counts above 64, up to the byte limit, are still honoured, and an array that is already larger is kept as it is. I won't change the writer, so the encoded length the test checks does not change. The round-trip test should compare back.VideoSize and back.AudioSize to the source arrays instead of trimmed literals.